TweenLifeAction no longer compiles against the reworked view/dialog layer. The bare `ViewMgrs` lookup of the fight dialog no longer resolves, and the dialog cannot be passed straight to the number tween. The life-bar animation in fights needs to build and work again.

Right now `Running()` looks up the fight dialog through the bare `ViewMgrs.DlgMgr.GetCmdTarget<FightDlg>("FightDlg")` and hands the result straight to `TweenNumber.Begin`. The other callers being updated alongside this one (SkillAction, ShowHero, ShowMonster, BaseDungeon, CcshDungeon) all switch to the fully qualified `U2D.ViewModel.ViewMgrs`. SkillAction also swaps its `using U2D.ViewModel` for `U2D.ViewModel.Dlgs.Ctrls`. So the short name probably no longer resolves or now clashes, and I'll qualify it the same way here rather than add another using that might reintroduce the ambiguity.

`TweenNumber.Begin` apparently expects a GameObject. Judging by the explicit `(Transform)` cast used in SkillEffectMgr, `FightDlg` probably supplies a conversion rather than being one, so I'll cast it explicitly to `(GameObject)dlg`. That cast still needs a check for being a real conversion operator. The null-dialog path and the 0..maxLife clamp stay as they are. A test should confirm the tween still targets the dialog and ends on the clamped value.